When I save an area and perimeter result in the area command and move on to the memo page, the list there should show exactly that record's area and its perimeter. For a second area in the same session it should show only the new values, not old rows carried over from the first record. Each saved record's memo must describe that record alone.

In LogMemoInputForm, page load clears the memo text box and then calls m_OnPageLoad with the form itself as the sender. It does not reset listView. The handler probably expects to fill the list, so it has to dig the list out of the form. Even then, a second record in the same run would probably see the first record's rows still there. I'll have page load clear listView and pass listView as the sender, so each record starts with an empty list. The area command's handler should then add the area and the perimeter. That handler still needs a look to confirm it uses the sender this way.

The existing C7 test stops by cancelling right after checking the square's 10000.0 area and 400.0 perimeter, so the memo page is never reached. I'll rename the test and have it go forward instead, then assert that the memo listView holds exactly 2 items. Next, it computes a second area from A, D and B, expects 5000.0, and asserts 2 items again. That second count is what shows stale rows are gone, because leftover rows would give more than 2. The test still ends by cancelling on AreaForm.